The sensor caption setup in the information view assigns its style class through a redundant local alias and an explicit cast to NavigableElement. That obscures a simple assignment. It should read as a direct assignment on the label, with the same "Fonte20Center" styling, so the initialization code is easier to follow.

Right now the code copies `_ProportionalLabel0` into a local `prop5` typed as `ProportionalLabel`. It builds a one-entry list containing "Fonte20Center" and assigns it through `((NavigableElement)prop5).StyleClass`. The alias adds nothing because it refers to the same object. The cast is probably unnecessary too, since `StyleClass` should be reachable straight from the label's own type through inheritance. I'll confirm that it compiles without the cast. I'm assigning `_ProportionalLabel0.StyleClass = @classes` directly and dropping `prop5`. The list construction, the Text and VerticalOptions values, and adding the label to `_ProportionalGrid` all stay as they are.

This matches cleanups elsewhere, such as a redundant `as ICriarImagem` after `DependencyService.Get<ICriarImagem>()` and `(object)` casts in `StyleId` null checks. Behaviour should not change. A check should confirm that the sensor caption still gets the Fonte20Center class, and so the same font and centring.